Config editor pages carry a generic app-reference property that nothing in the page base class uses. It clutters every page's interface and hints at a dependency that does not exist. Pages should expose only what editing a config section needs.

MC_Page<T> is the base for the config pages. It implements IConfigEditor for filling controls in UpdateAll and writing them back in Store, and it also implements IAppReference. That second interface adds nothing more than an untyped AppReference property on a private field. Nothing else in this class reads the field. It is just a slot that any caller could write an arbitrary object into, and it suggests the pages need an application handle when they actually work only from their cfg section. I am dropping IAppReference from the class declaration along with its region and field, and leaving IConfigEditor and the row helpers as they are.

Before doing this I need to search the project for anything that sets or reads AppReference on a page, or that casts a page to IAppReference. ConfigForm is the likely place. If it assigns the reference, that assignment has to go too, or the build will break. Subclasses that might read AppReference also need a look. The compiler catches direct reads and writes of AppReference but not casts or `as`/`is` checks against IAppReference, which still compile on a non-sealed class, so a clean build is only part of the check. A test should confirm that a page still loads values from its section and stores them back when deactivated.